Players have no button to go straight to the next level. The press-button component should get a "load next level" type that starts the level after the current one. If that level is still locked, the button should do nothing, so a locked chapter stays closed.

PressButton branches on pressButtonType. It already handles reloading the current level through LevelManager.ReloadLevel and forwarding a message to the parent, but it cannot advance. I will add a LoadNextLevel branch. It takes LevelManager.instance.currentLevel.levelNumber + 1 and gets the LevelClass for it with GetLevelClass. It plays that level through GUIManager.instance.PlayLevel only when the level number is at or below PlayerStatsManager.instance.userGameData.lastLevelUnlocked. Going through PlayLevel, and not loading the scene directly, probably keeps the usual setup such as the shot count. Checking the unlock state matters because otherwise a player could step past a chapter door.

The enum needs the new value. I also have to check what GetLevelClass returns past the end of the level list, since a null there would throw. A test should pin this down: starting on level 2 with 3 locked, the button stays on level 2. Once 3 is unlocked, it loads level 3 with that level's number of shots.